The employee-tracking screen builds every input and output path by gluing the configured tools folder, the configured suivi input folder and fixed sub-folders together with backslashes. This covers the monthly Suivi workbooks, the Silae payroll recap, the Boondmanager production, expense and leave extracts, the params workbook and the two "Top 10 Resultat" text files. This ties the screen to one separator convention. It clashes with the forward-slash paths used elsewhere and in the new UI test harness. Paths should be composed with forward slashes throughout, so they read the same way everywhere and the screen can be exercised under test. The screen also carries two unused DevExpress imports that should go.

Today every path in this form is written as an interpolated, string.Format or concatenated string with doubled backslashes. Examples are the Data\Suivi\{year}\{month}\Normal folder read by Directory.GetFiles, the Extractions\{year}\Silae recap, the Boondmanager Post Production, Frais and Conges files, and the params_{year}-{month}.xlsx workbook. The params workbook is opened for several sheets: "tjm", "sans-facturation", "sans-production", "production" and "manuel". The same pattern covers mainFolder, built from the SuiviInputFolder app setting, and the two StreamWriter outputs appended to it.

The need is consistency. The test harness that goes with this work creates directories such as C:/LanvorioTools/Filtres with forward slashes. The test project probably lays out fixture workbooks under a tools folder it controls. Having this form use the same separator keeps path handling uniform. Windows accepts forward slashes in file APIs, so existing installs keep resolving the same files. What the configured ToolsFolder or SuiviInputFolder values contain still needs a look. A trailing backslash there would give a mixed separator, which Windows still tolerates.

I considered switching to Path.Combine. It is the more idiomatic choice, but it would restructure every one of these long interpolations, some of which embed DatabaseHelper.Database.Replace("DB", "") and ToUpper. That would make the change noisier than a separator swap. Replacing the separator character keeps each expression's shape, including the spaces in "Post Production" and "Top 10 Resultat (-).txt", and keeps the risk low. The file names, sheet names and folder segments stay exactly as they are, so the files looked up do not change.

Edge cases I need to mind: the year segment in most of these paths comes from yearComboBoxEdit.Text, while the file name uses the year parameter. In the Suivi folder lookup it is a local year. I keep those sources unchanged. The SearchOption.AllDirectories scan under mainFolder returns paths that will now mix the forward-slash prefix with system backslashes. Any code that splits those results on a separator needs checking.

The DevExpress.XtraDialogs and DevExpress.Data.Utils usings appear to be unused. I should confirm that with a build and then drop them to trim dependencies. Other forms that build paths the same way probably warrant the same treatment, and the harness that copies Config and Sepas beside the test host may depend on them.

A test should create a temporary tools folder containing a consultant Suivi workbook under Data/Suivi/{year}/{month}/Normal. It should also hold the params workbook with its named sheets, plus the Silae and Boondmanager extracts. Then it should drive the screen through the UI helper and assert that no unhandled exception was recorded. It should also run the top-10 action against a SuiviInputFolder and check that both result files appear beside the inputs, with rows ordered by SoldeCumule ascending and descending.